Two tests in the start-and-menus test class build the same saved-game row prefab by hand. Each makes a "Saved Game" row, attaches a SavedGameChoice and adds Scenario and Name labels. The copies can drift apart. If the row's expected shape changes, both have to be edited the same way. The tests should build that row from one place, and what they check should stay the same.

Right now the test that saves "menus-done.veltatia" for ChooseLocalGame and the test that saves "saves-a"/"saves-b" for ChooseLocalSaves each repeat four lines. They call Row("Saved Game"), add a SavedGameChoice component, and add UILabel children named "Scenario" and "Name". The class already has small static builders like Row, Add<T> and List<T>, so the natural fix is one more static helper next to Row that returns the finished row. Each test then assigns it to GamePrefab as it does today. I'm keeping it as a plain factory, not a shared field or setup method, because each test needs its own fresh GameObject and the other builders already work this way. The board tests are getting the same treatment for their repeated first-move-query setup, so this matches that cleanup.

The helper has to build exactly what the inline code builds: the same row name, the same component and the same label names, since the list code probably finds those labels by name. Nothing else in the tests changes. The ticks and assertions stay as they are, so the existing tests pinning the saved-game list behaviour are the check. Both should still pass without any change to what they expect.